The login screen has several state bugs. Emptying the new or confirm password box during a reset keeps the old value. Biometric login can get stuck busy or reuse stored credentials after a failed login or a password reset. The remembered-device cookie is judged against the wrong date and culture. Unticking "remember me" still saves the user name. A failed MFA enrollment or an offline reset leaves the spinner running. Each of these should leave the screen usable, send the right credentials and respect the user's choices.

Both password setters in the reset section ignore any null or empty value. The comment admits the effect: if the user deletes all text in the entry, the previous new password stays in place for validation and for the reset request. I want only null ignored, because the binding may push null. An empty string is a real "cleared" state, so validation has to see it. ConfirmNewPassword gets the same treatment so the two fields behave alike.

The biometric flow has several related faults. When Touch/Face ID is enabled, the start-up code sets IsFromTouchFaceLogin to true before calling GetValueFromSecureStorage, which is not awaited. The flag then claims a biometric login before the prompt has even appeared. I'll start it at false and let the prompt outcome decide. The success path probably sets it; I need to confirm that where the prompt result is handled. GetValueFromSecureStorage only shows the prompt when both stored values are non-empty. Otherwise, as its comment says, nothing resets IsBusy. An else branch should clear IsBusy and the flag. A failed login already clears IsBusy and blanks the stored credentials, but it leaves the flag set, so it should clear the flag too. After a successful reset, the code sets Password to NewPassword and calls PerformLogin. If the earlier login was biometric, the flag still points at the stored credentials, and the new password would never be used. I'll clear it just before PerformLogin.

The MFA cookie check first validates the string with TryParseExact using en-US. It then re-parses with Convert.ToDateTime in the current culture and computes stored minus now, below 30 days. That is backwards for a "remembered on" date. A past date always gives a negative span, so the cookie never expires. On non-US cultures the re-parse can also fail or swap day and month. The fix uses the already parsed `value` and checks that now minus value is under 30 days. The delete-if-invalid path then works as intended.

In the remember-user save, RememberedUser is correctly set to UserName or empty based on IsRemember. A later line then writes UserName into Properties["RememberedUser"] unconditionally. I'll write App.UserSession.RememberedUser there instead and drop the stale comment that refers to that overwrite by line number.

StartMFAEnrollmentForNewUser only handles success. A failed response without an exception changes no page and leaves IsBusy set. Adding an else that clears IsBusy and shows the response through DialogService.ShowMessage matches how the failed-login path reports errors. For the reset request, the comment I'm adding assumes that when IsNotConnected is true the service callback never runs. That needs a check in ServiceCaller. If it holds, clearing IsBusy after the call when offline prevents a permanent spinner. If the callback does run offline, clearing IsBusy twice is harmless.

Tests should cover several cases. Setting NewPassword to "" after a value leaves it empty, and null leaves it unchanged. When stored credentials are missing, IsBusy ends up false. A failed login and a successful reset both leave IsFromTouchFaceLogin false before the next login. A cookie dated 29 days ago is valid, one dated 31 days ago is deleted, and both hold under a non-US culture. With IsRemember off, the saved RememberedUser is empty. A failed MFA enrollment response clears IsBusy and shows the message.